The workout preview page, and many other files in the Member app, carry using directives for namespaces they never use. These clutter each file and make real dependencies hard to see. They may also bring names into scope that clash, such as ContentPage or Trainer. Strip the stale imports so each file names only what it needs, and make sure the project still builds.

The preview page's file imports Api.Converter, Api.Models.Network, App.Platform.Cells, the internationalization abstractions, App.XLabs.Cells, Sources, and a ScreenConverter alias. Nothing in the page seems to reference any of them. They are probably left over from earlier versions of the page. The rest of the app has the same kind of debris. I'll remove those directives here. I keep Api, Api.Controllers, Api.Models.Serialize, App.Platform, Commands, the XLabs namespaces, Xamarin.Forms, Cells, Base and the injector namespace, since the page probably still uses them.

The risk is name resolution. Dropping a namespace can make a simple name resolve to a different type, or become ambiguous. In sibling files this shows up with ContentPage, Trainer, Announcement and ServiceCategory. There I'll fully qualify the base type or add an alias, not keep a dead import. I should also check that Trainer, now a namespace under Api.Models.Serialize, doesn't shadow a type of the same name. A clean build is the real test. Beyond that, the page should still open and preview a workout as before.